The confirmation-dialog answer type, ConfirmationDialogBoxResult, is spelled differently at nearly every place that reads it. Picture import uses lowercase names, script import uses upper case, part-library import uses underscores and a "cancel all" value, and security-group deletion uses a "yes all" variant. Script import even treats an "OK" answer as its overwrite case. These spellings cannot all match one definition, so the places that disagree fail to build. I want one agreed set of answer names that every caller uses, so a Yes, Yes to all, Save as, Rename or Cancel click means the same thing everywhere.

In the picture-import loop, each name conflict is answered in one of two ways. If Yes-to-all or Cancel was already clicked earlier, that answer is reused. Otherwise the dialog is shown. The answer goes into handledPictureIdDic, and then it branches. Yes or yes-to-all maps the old picture ID onto the existing same-named picture. Save-as imports the picture under a new name. Cancel stops the loop. Pictures with no conflict are imported directly and recorded as Yes. Every comparison here uses lowercase members such as yestoall, saveas and cancel. The other callers use YESTOALL, CANCEL, RENAME, OK, YES_TO_ALL, CANCEL_ALL and YesAll. I can't tell why the spellings drifted apart. What matters is that they can't all resolve against one enum.

I am going to define the enum once, in the PictureManager.Handlers namespace, with Pascal-case members and None as the first value. A dialog closed without a click then reads as None and not as a real answer. Every call site gets rewritten to those names. Keeping aliases for the old spellings is the other option, but I'm rejecting it. Aliases would keep the confusion alive and hide which meaning each caller intends.

Two call sites need a decision and not just a rename. The script-import branch compared against OK to mean "overwrite". Its comment calls this "OK or Yes-to-all", and it pairs with YESTOALL. The dialog's positive answer should be Yes, so that is what the branch should test. Otherwise overwrite would silently stop working. The part-library loop started from CANCEL_ALL. Its comment says the starting value only matters because it is not Yes-to-all, so Cancel keeps the first clash prompting. The security-group deletion maps YesAll to YesToAll. In this file the branches for overwrite, save-as and cancel keep their logic, and only the member names change. Callers I haven't updated still need a check that they build against the new member set.

A test should check that a Yes answer in picture import remaps the old ID to the existing picture. It should check that a Yes-to-all answer sets isYesToAllClickedForPicture, so later conflicts are auto-answered and recorded as YesToAll. Cancel should make later conflicts reuse Cancel. Directly imported pictures should be stored as Yes. On the script side, a Yes answer must still replace the project script.